The package purchase panel does not build. It imports SC_Lobby as if it were a namespace, but SC_Lobby is a type, so the panel's reference to Package cannot resolve. The panel needs to compile again without any change to how it behaves.

The file opens with `using SC_Lobby;`. The compiler rejects this because SC_Lobby is a class, and a plain using directive only accepts namespaces. As a result, `Package` in setRemainTime has nothing to bind to. `using static SC_Lobby;` is the form that brings a type's nested types and static members into scope. I also write the local's type as SC_Lobby.Package. Once the static import is in place, a bare `Package` could probably collide with another type of that name from the other imports. The full name removes that doubt.

An alias directive for Package alone would also work. I prefer the static import because UIPackage takes the same approach, and another file makes the same switch for Global and GameServer. Keeping one style across the project helps. The method's logic stays as it is: getPackage is called with packageIdx, and m_remainTime is hidden when the result is null. The project build is the main check. After that, open the panel for a package missing from the player's state and confirm the countdown is hidden.